The property accessors on the signature entity check and set their partial-read and loaded flags using bare numbers such as 2UL, 4UL and 8UL. Nothing tells a reader which column each number stands for, and a mistyped value would go unnoticed. I want the Name, Type and Content properties to refer to their column flags by name. Behaviour should stay exactly the same, but the mapping should be readable and stay in step with the column definitions.

Right now each of the Name, Type and Content properties hard-codes its bit twice. The getter passes it to VerifyPartialRead, and the setter stores it in a local const propertyBits that is then handed to IsPropertyLoaded. Name uses 2UL, Type 4UL and Content 8UL. Those values are probably meant to match members of a SignatureColumn enum. I'm inferring that from the naming, and I still need to confirm the enum exists with exactly those values. If any member differs, swapping the literal would quietly change which flag a property checks. I'll replace each literal with a cast of the matching SignatureColumn member to ulong. I'm not introducing fresh constants on the entity, because the enum is already the source of truth for column identity and a second copy could drift.

The setter keeps propertyBits as a const UInt64. A cast of an enum member to ulong is a constant expression, so that still compiles, but only if the enum's underlying type allows the conversion at compile time. I should check its declared base type. The rest of each setter stays as it is: the OnBeforeSetterInvoked call, the loaded check, and the rule that an unloaded property counts as modified. A test should pin down that each property sets and verifies the same bit as before. For example, a partially read entity missing Content should fail on reading Content but not on reading Name, and setting an unloaded Type should still mark it modified.